In the fate bonus screen, re-initialising the property, social or flag sections adds a fresh set of rows under each container, but the rows from the previous initialisation stay behind. Repeated refreshes pile up duplicate rows, most of which are stale and no longer tracked. Each re-initialisation should leave exactly one row per model.

InitProperty, and the matching initialisers for the social and flag sections, first disable their reset and save buttons. Each then assigns a new empty list to _propertyList, _socialList or _flagList and instantiates one row per model from the matching data list. The old list reference is simply dropped, so the earlier FateBonusProperty, FateBonusSocial and FateBonusFlag rows are never destroyed. They probably remain in the hierarchy as orphaned duplicates, and the summary comment on InitProperty even admits that earlier rows are not removed. The fix is to walk the existing list and Destroy each row's gameObject before the list is replaced. I'm tying cleanup to the tracked list rather than clearing every child of the container, because the container might hold other objects that aren't rows. I'll also update the comment to match.

One edge case is that each list must not be null on the first call. I need to check that the fields are initialised where they are declared, or the new loops will throw. Unity's Destroy is deferred to the end of the frame, but the list is rebuilt regardless, so that is fine. A test should call each initialiser twice and assert that the container holds exactly one row per model.